Several board pieces misbehave in play. A spawner's warning shadow shows at the wrong turn. A crusher wall given a start time ignores it. A zero-speed mine never blows. A paddle turned by its animation spins pucks wrongly away from the world origin. Repeating pads, solid or trigger, fire the wrong number of times per visit. A puck resting on a bouncy wall gets pushed. Sliding into the boost wall without an attack breaks. A death-trap reset during its rise misbehaves. Each should act as designed, and the board tests should cover every case so none of them comes back.

The board tests cover the happy paths, and each of these bugs sits just off them. I want to fix each piece and add a short case for it next to the existing checks on that piece. That way the tests read as one story per area: spawners, triggers and pads, walls and holes, mines and paddles.

In Spawner, after a spawn the code decides whether to start the next shadow at once by testing m_triggersLeftUntilSpawn <= 2. At that point the counter probably does not yet hold the fresh countdown, so the shadow appears straight after every spawn. The intent is that the shadow shows two turns ahead. So the check right after spawning should look at m_numTurnsToSpawn <= 2, which is the length of the next wait, while m_numSpawnsRemaining > 0 still guards against shadowing a spawn that will never come. The test uses two spawns three turns apart with an external trigger and a shadow prefab. After three countdowns the spawner should have no child. One more countdown brings the wait to two, and the shadow child should appear then and not before.

CrusherWall adjusts m_startTime when it is longer than m_timeToCrush, but it never copies it into m_timeElapsed. A wall meant to start part way through its close therefore starts from the beginning. I set m_timeElapsed from m_startTime after that adjustment. The test places walls at 6 and 10 with a start time of 0.25 and checks after one frame that wall A has already moved into the 6.75 to 7 range.

AnimatorToPhysics subtracts Rigidbody2D.centerOfMass, which is in local space, from a world-space contact point. That only works for a paddle at the origin. I bring the centre of mass into world space using the transform's position and rotation. The test puts a kinematic spinner far up the board, rotates it 45 degrees against a touching puck, and expects a sane velocity between 1 and 50. In SuicideOnMoved, a mine with no minimum speed is armed but never subscribes to OnStopMoving, so it never detonates. Arming it should also start that listener. A new puck with the component is pushed and must die within five seconds.

The rest of the cases need a look in their own components. The repeating CollisionTrigger with m_numRepetitions of 0 should fire once per enter on both a trigger box and a solid box, so two visits give exactly two calls. A puck that rests against the bouncy wall should keep zero velocity. Moving p1, which has no attack to boost, into the boost wall must not throw. For InstantKillHole in ResetOnPuckStopped mode, an OnPucksStopped broadcast that arrives while the trap is coming up should wait for the up animation to finish and then reset once. A later rise should then land in DeathTrapWaiting instead of resetting again. I still need to read how the hole queues that reset.

Beyond the board pieces, HealthComponent.Damage returns false even when damage lands. I change it to return true and guard the null responder on the immortal path. FlickAttack likewise gets guards for a missing responder. Those cases belong in the battle tests. Every new board case ends under the existing Assert.Empty(Engine.Exceptions), so a null reference anywhere in these paths also fails the test.